Across the PocketOutlook MAPI wrappers, out parameters and locals have misleading names. For example, the object type returned by OpenEntry in the email folder enumerator is called `complete`, and entry IDs are called source keys. Readers misunderstand what the MAPI calls return. The names should match what the values really are, with no change in behaviour.

In the email folder enumerator's move-next logic, I read the folder's entry ID from the row props and pass it to `session.OpenEntry`. The call hands back two out values, an object type and the interface pointer `instance`. The first lands in a variable named `complete`, which hints at a status flag. It is really the MAPI object type, and nothing reads it afterwards. I'm renaming it to `objectType`. That matches the SMS folder enumerator, where I'm replacing `cb`/`lpentryid` with `objectType`/`instance`.

This is a naming-only cleanup, so the call arguments, the cast to `IMAPIFolder` and the construction of `EmailMessageFolder` stay the same. I'm keeping the value unused rather than adding a type check, to avoid changing behaviour. Related files are getting the same treatment: `sourceKey` becomes `entryId`/`folderId`, and the `restriction` buffer becomes `binary`. No new test is needed beyond confirming the build and that existing folder enumeration still behaves as before.